The table-definition builders for importmap and the other data objects assign the new TableDefinition to a local variable and return it on the next line. That adds noise to code repeated across many classes. Each builder should return the definition directly, with no change in behavior.

In the importmap table-definition method, the code builds the column definitions. It then builds a single non-unique index, importmap1, on the first column. It constructs a TableDefinition named "importmap" in Meldanix.Data.DbSpace.Default, typed as importmap, under the "dranerel" owner. It stores the result in a local tdef and returns that local on the next line. The local is never read or changed in between, so it adds nothing. The same two-line shape appears in many sibling classes (x12n835ts3r, mstrptindex, holdreason, chtextension and others). Some spell the type as Meldanix.Data.TableDefinition and name the local differently, e.g. toReturn or tableDef.

I'll return the constructor call directly and keep every argument exactly as it is: name, column array, index array, space, type and owner. Where a class mutates the definition after construction, the local has to stay. These classes do not, so inlining is behavior-neutral. A test should confirm that each builder still yields the same name, columns, indexes, space, type and owner.